In ShopCell, the branches that build a shop item's preview and description both call their local variable `spyDevice`, even when the item is furniture or a generic inventory item. That misleads anyone reading or changing the code. Each local should be named for what it holds, and behaviour should stay exactly the same.

When m_Item is an InventoryItemFurniture, ShopCell casts it into a local called `spyDevice` and reads Preview, Name and Description from it. The generic InventoryItem branch uses the same name again and reads icon, Name and Description. The name is probably copied from a spy-device branch earlier in the chain. It suggests the wrong type and makes the two branches look like the same case. I'm renaming the locals to `furniture` and `inventoryItem`. I'm not merging the branches, because they read different preview members (Preview versus icon). The casts, the order of the `is` checks and the description format built with LC.T stay as they are.

This is a rename only, in the same spirit as the other UI classes where unclear locals are being given clearer names. Nothing outside these two branches refers to these locals. There is no new behaviour to test. It is enough that the shop shows the same preview and localized text for furniture items and for plain inventory items.